The test that checks a cancelled ranked match is flaky. The room's next game can start right after the cancel and clear the clients' Elo evolution before the test reads it. The test should reliably confirm that the backend records the match as ended and cancelled.

Right now the test waits until `second.PlayersEloEvol` holds two entries, copying it under a lock each time it polls, and then asserts every evolution is zero. It also checks that the recorded `match:fin_match` call for `matchId` has `annule` equal to "1". The copy-under-lock was meant to catch the values as they arrive. But the room's next game follows at once and clears that dictionary. The test can then miss the moment it holds two entries, and it times out.

The backend record is the stable source, so I'll wait on `backend.Recorded("match:fin_match", ("id_match", matchId))` being non-empty. The existing `Single()` and `annule` == "1" check then pins that the match is recorded once and as cancelled. That drops the zero-Elo claim, so I'll rename the test to `ACancelledMatchIsRecordedCancelled`. I'll also update the comment to explain why the clients' Elo evolution is no longer read.